The Exchange EWS protocol class is hard to read and maintain. Its HTTP helper type and that type's methods have names that say nothing about what they do, such as zwjmhpxs, zuuhwrcl and zuuhwrcp. Two string fields are called _reservedValue1 and _reservedValue2 even though they hold real event-polling state. Anyone tracing a request has to guess which call opens, sends, reads or closes. I want the helper, its methods and those fields to have descriptive names, consistently across every protocol handler that uses the helper, with no change in behaviour.

Today every public EWS operation in ExchangeEWSProtocol follows the same pattern. It calls EnsureConnected and then PrepareRequest, which calls zuuhwrcj with the Url followed by zuuhwrck on the _request field. It then hands a body built by EwsRequestBuilder to zuuhwrcl and passes the result of zuuhwrcp to a handler in EwsItemHandler or EwsResponseHandler. GetMail is the one exception: it reads through zuuhwrcs(info) instead of zuuhwrcp, so that call evidently reads the mail body differently. Close calls zuuhwrcu and clears the field. Connect creates a fresh zwjmhpxs from the client and server. The logic is sound; the names are the problem.

From the call sites, the meaning of each member is clear enough to name it. zuuhwrcj takes a URL and sets up a POST, so it becomes OpenPost. zuuhwrck then opens the connection, so it becomes Connect. zuuhwrcl sends the request body (SendCommand), zuuhwrcp returns the response (ReadResponse), and zuuhwrcs returns mail text for a given MailInfo (ReadMailText). zuuhwrcu tears the session down (Close). MsGraphProtocol also calls zuuhwrcn to send a base64 body, which reads as SendData. The type itself becomes HttpTransport, and the field in this class becomes _transport, since it holds a long-lived transport rather than a single request.

The two reserved fields are the other misleading spot. GetEvents passes _reservedValue1 and _reservedValue2 to BuildGetEvents, and ParseGetEvents updates the second one by ref. That makes the first the subscription id, which Subscribe probably sets, and the second the event watermark that advances with each poll. I am naming them _subscriptionId and _watermark. Their empty-string initial values stay as they are.

I am renaming rather than wrapping the helper in a new, well-named facade. A facade would leave two sets of names side by side and add a layer that does nothing. The helper is internal and shared, so renaming in place is the cleaner option. It does mean every user must change at the same time:
- the other partial of ExchangeEWSProtocol, which covers the category, follow-up flag, GetEvents and Subscribe paths
- MsGraphProtocol
- GmailApiProtocol
- the definition of the helper class itself

Those two other protocol classes also have meaningless field names (zvpyqcp*, zmcvlxe*) and private helpers, so I will rename those while I am there. The comment in the SECOND_COPY block that names the old type should be updated too, so it does not point to something that no longer exists. Anything reflection-based or string-based that refers to the old names still needs a look, although I expect none.

There are edge cases to keep intact because nothing should change in behaviour:
- Close still null-checks the transport before closing it, so calling it twice is harmless.
- Connect still calls Close before creating the new transport, so a reconnect to a different server builds its URL from the new settings.
- GetMail must keep using the mail-text read path rather than the generic response read.
- GetEvents must keep passing the watermark by ref so it advances between polls.

A mechanical rename can easily swap two similar calls, so I will check each of these call sites by hand.

For testing, a clean build across all protocol handlers is the first check. Beyond that, the existing EWS tests should pass unchanged: connect and close, append with and without the \Seen flag, folder create, rename and delete, paged FindItems, and GetEvents. A useful test to pin down is that consecutive GetEvents calls send the watermark returned by the previous response. That guards the renamed field's by-ref update. A second is that calling Close twice does not throw.